The match's rules are not taken from the data that ships with the hero cards. The seal count is fixed at 5 in code, and the hero cost is never set when a match is built, so tests have to set it by hand. The hero cost and the seal count should both come from Resources/HeroData, the file that already holds the hero cards, so that they can be tuned without code changes. Also, when a trial's card is drawn and the trial starts, the hand's end-turn button is not turned on, so the player has no way to pass the trial.

Today the scene setup reads Resources/HeroData only to build the hero list. It parses the JSON inline, takes "heroes", and maps each entry through Hero. The seal stage's maxSeals is set to a literal 5. Nothing assigns the library's "heroCost" int while the scene is built, which is why the match tests write 3 or 2 into it before they summon. The rules of a match are therefore split between a hard-coded number and whatever a caller happens to put in the library. Since HeroData already ships with the game, it is the natural home for both values.

My plan is to parse HeroData once during setup and keep it in a Rules field. From it I set lib.Get_Int("heroCost").value from "heroCost" and st.maxSeals.value from "seals", and I build the hero list from Rules["heroes"] instead of parsing the file a second time. I also want a static HeroFile property that parses the file on demand. The summon card wiring and the takeover mode's LightSeals/DarkSeals live in other parts of the partial class. Those parts run at different points, probably before or apart from the instance setup. A static accessor lets them read the same shipped values without depending on setup order. The takeover seals can read Rules, because they are wired inside the same build. A separate config asset or a ScriptableObject would be the other option, but the cards and the rules belong together, and a third source of truth is worse.

Edge cases: casting a JToken with (int) throws if a key is missing or is not a number. HeroData therefore has to gain "heroCost" and "seals" entries, and I still need to check that data file. The heroCost assignment has to come before anything reads the library value, so I put it right after TimerLengths and before the builds. HeroFile reparses the file on every access. That is acceptable for the few one-off reads at setup, but it should not end up in a per-frame path.

The end-turn button is a separate gap in JoinTrial. Trial.onTrailDraw starts the trial with startTiral, but the hand's button stays hidden, so the local player cannot pass the trial. I add Hand.endTurnButtonOn as a second listener on onTrailDraw, after startTiral, and update the summary comment to say so. The hero stage gets matching show and hide logic on the same hand button, and that work is in Hero_Stage. It clears the button's listeners before adding its own, so the two stages should not stack handlers, but the button's trial listener still needs a look once the hero stage has been shown.

The tests have to stop hard-coding values. The summon test should read the cost from the library, start the player with cost − 1 energy, and click that many times. It then checks that herosEnergyTracker holds cost − 1 and that no hero is on the mat. The ability test buys `cost` times from cost + 1 energy. The hero-mode seal test loops up to Seal_Stage.me.maxSeals.value instead of forcing 2. Each of these then follows whatever HeroData ships.

What a test should pin down: after setup, "heroCost" and maxSeals equal the values in HeroData, the hero list matches its "heroes" entries, and drawing a trial card shows the hand's end-turn button.